The helpers that translate UI strings on Module1 have cryptic names: "uwm" for localizing text, and "arkz" for getting a font family name. Anyone reading a dialog's setup code can't tell what these calls do. Give them descriptive names across the layout UI code so the intent is obvious, with no change in behavior.

In this file the open-document dialog and the PDF export dialog build their file filters by passing a literal through Module1.uwm. From the call sites, uwm takes an English string and returns the text to show, so it is probably a localization lookup. The name says nothing about that. Other forms have the same problem: they call uwm for titles, tooltips, captions and status messages, and the font code calls arkz to read a family name. I'm renaming uwm to Localize and arkz to GetFontFamilyName rather than adding wrapper methods beside the old names. Wrappers would leave two spellings for one operation, and the cryptic one would keep turning up.

The rename has to cover every caller at once, or the build breaks. That includes files I haven't opened yet, so I still need to search the whole project for uwm and arkz. The arguments must stay exactly as they are, including filter strings with pipes and format strings like "{0} of {1}", because they are probably the lookup keys for translations. There is no runtime behavior to test. A successful build, plus each dialog still showing the same filter and title text, confirms it.